Replicating a running VM through its guest into a replica goes wrong when the guest's disks are not numbered from 0, for example when the guest boots from its disk 2. The replica's own disks are always numbered 0, 1 and so on, and each one should be built and tracked under that position no matter how the guest numbers its physical drives. With two volumes, C:\ and D:\, the replica should get one disk per volume, with the system partition ahead of the first. Each disk needs its own change-tracking file so later incremental runs can find it.

In the replicate path, each volume goes through `abm.mungeVolume(srcVM, xinfo, curIndex, pair.Key, pair.Value, protectedAmount, result, opt)`. The replica's disk index `curIndex` is passed as an argument, but the options object `opt` is not updated for that disk before the call. Whatever reads `opt.diskPosition` downstream therefore probably sees a stale or default value, or falls back to the guest's own disk numbering. The existing test cannot catch this: it replicates only D:\ from a guest whose boot disk is already physical drive 0, so guest and replica numbering agree by accident.

The fix I want is to set `opt.diskPosition = curIndex` for each volume, right before `mungeVolume`. That ties the per-disk position to the replica's numbering, which is the one that names the `web01-Alike_Replica-N.vhd` files and the cache entries. I could try to map the guest's disk index onto replica positions instead, but the replica is laid out on its own terms, and the loop's `curIndex` already carries the right number. The existing note about not applying the sysVol offset to the remaining drives should stay as it is: the system partition belongs ahead of the first disk only.

For the test, I rewrite the sample `phys1.xml` so the guest boots from disk 2. A regex bumps both the `PHYSICALDRIVE0` entry's `Index` and the `DiskIndex` values from 0 to 2. Then I replicate both C:\ and D:\ so that two replica disks have to be numbered 0 and 1 while the guest says 2. The new scenario covers two edge cases at once: a boot disk not numbered 0, and more than one volume, where only the first carries the system partition.

The test should pin down three things. The replica is created with exactly the two VHDs `-0.vhd` and `-1.vhd`, in that order. The `repCache` folder for the VM holds exactly `0.hcl`, `1.hcl` and `format.qhb`, so nothing is keyed by the guest's index 2. The log shows the 100 MB system partition, then C:\ at 200 GB followed by its own scan line, then D:\. Comparing the whole cache listing rather than checking that one file exists also catches a stray or misnamed tracking file.